The comparison enum still uses terse, shouty member names such as GTHAN, LTHANEQ, EQUALS and COMP_UNDEFINED, while nearby code already thinks in terms of GreaterThan, LessThan and similar. Callers have to remember two vocabularies for the same idea, which makes the code harder to read and easy to get wrong. The comparison type, its display text and its symbol parsing should all use the clear names Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and Undefined, and behave exactly as they do today.

The Comparison wrapper over TGInt32 does two things with eComparison. Its display switch maps each member to a localized string from Strings. Parse turns the exact symbols "=", ">", ">=", "<" and "<=" into members, and returns the undefined member for null, blank, padded or unknown text. Nothing about that logic is wrong. The only problem is that the members it names (EQUALS, GTHAN, GTHANEQ, LTHAN, LTHANEQ, COMP_UNDEFINED) clash with the readable names used elsewhere. For example, the threshold matching code switches on GreaterThan and LessThan.

I am renaming the references in this file to Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and Undefined. The doc comment on Parse also needs to say Undefined. Other enums in the project get alias members so old and new names live side by side. Whether eComparison keeps its old names as aliases still needs a look, but this file should use only the new names either way. Because the value is carried as an int, the numeric values behind each member must not shift, or stored comparisons would be read back wrongly.

Other call sites have to follow. The default StartComparison of GTHANEQ becomes GreaterThanOrEqual, and the matching switch uses the OrEqual spellings. Any remaining uses of the old names probably need a search.

Tests should check that each of the five symbols parses to its new member. Null, empty, whitespace, padded input such as " >" and unknown text should all give Undefined. Each member should still map to its existing Strings entry, including the one named ComparisonlessThanOrEqual.